Posting the feedback archive (logs and form) to the web service makes every caller build a raw multipart upload to "/feedback" by hand and then check the reply wrapper. The session should offer a single feedback call that takes the archive path and returns the stored result, or null when the service refuses it. The tests should also confirm that uploads into a content space are refused without a login.

Right now the feedback test calls session.Upload with HttpMethod.Post, the "/feedback" route and a dictionary mapping "file" to the path. It then asserts reply.IsSuccessful and reads reply.Body.Id. Every caller has to repeat that route, that form key and that success check. I am adding a Feedback(filePath, token) method on the HTTP session. It wraps Upload with Response<FeedbackResultModel> and returns the body when the response succeeds, otherwise null. Returning a nullable model rather than the wrapper keeps callers simple. The cost is that callers lose the error code, which I accept for feedback because the only question is whether it was stored. I need a using for the response body models namespace.

The feedback test switches to session.Feedback(file). It asserts a non-null result and looks up server.Data.Feedbacks[result.Id], still checking that the stored bytes contain the file text and the "feedback.zip" name. The generic Upload stays public, and I'm adding a test that pins its refusal path. Posting "/contents/space/slide" with no login must come back unsuccessful with ErrorCode.NeedLogin, matching the existing profile check.